The add-timesheet-unavailability page should be able to use the timesheet view controls, such as a radio button whose mark can take a chosen colour, since the Android renderer tints every radio button. The page's code-built layout needs to keep compiling cleanly and keep the reason section's zero padding. Leftover XAML-compilation wiring that no longer fits a page built in code should go.

The page builds its UI in code inside InitializeComponent. It merges RosteringStyles into its resources and wires up a ClickableSectionView for the reason, bound to ShowReasonsCommand and SelectedUnavailability.Name. I need the page to see the timesheet views namespace so it can use the new radio button type there. Bringing that namespace in probably makes the bare Layout in the reason section's padding call ambiguous or resolve to the wrong thing. So I will fully qualify it as Xamarin.Forms.Layout.PaddingProperty instead of renaming or aliasing anything in the new namespace. The padding stays a zero Thickness.

While I'm here, I'll remove two leftovers. The page still carries a XamlCompilation(Compile) attribute and assigns Self = this, and neither seems to belong on a page built by hand. I still need to check that nothing else reads Self on this page before I drop it. The sibling page file also has unused usings, and I'll clear those. A test should show that the page constructs, that the reason section still has zero padding, and that tapping it still runs ShowReasonsCommand.